After the password is entered, choosing the Tatsujin link, Yayoi link or backup option does nothing. The screen just closes. Those three screens should open the same way the menu does, so users can export to Tatsujin or Yayoi and make backups again.

In frm_Passward, both places that branch on PASS_CALLED after a good password have the TATSUJIN, YAYOI and BACKUP cases commented out. Only OTHER opens a dialog (frm_Menu). The other three fall through to Me.Close() and Exit Sub, so the user lands back where they started. This probably happened because those forms didn't compile against the current shared code. frm_Backup still calls an unqualified showMessage. frm_TatsujinLink uses old names such as CSV_KIND.CSV_KYUYO, CSV_KIND.CSV_SYOYO and Common.GENDER_MAN. Re-enabling the calls only works if those forms are brought up to date alongside: Message.showMessage, CSV_KIND.KYUYO/SYOUYO, and GENDER_KIND.MALE/FEMALE.

The fix is to uncomment the ShowDialog calls in both Select blocks so each path behaves like OTHER. I'm not adding a new launcher, because the existing pattern is clear. A test should enter a valid password for each PASS_CALLED value and check that the matching form opens modally and that the password form closes afterward. It should also check that frm_Backup still closes itself when reading its settings fails.